The works browse list and the work-id editor build their SQL through helpers such as HasValue, Arguments, ToSql and ToInt, called without qualification, so they depend on those names being in scope as bare calls. Callers should name the shared Tools helpers explicitly, with the SQL and filtering unchanged.

The browse query joins an optional " and " clause from SqlIdEditorWhere to a select of Works.Id, Processes.Description and Companies.Name. It limits rows to the in-progress status, formatted through ToSql(ToInt(Wrk.PrcStatus.Option.InProgress)), and orders by Processes.Description. Every helper is called bare, so it resolves only if the class inherits it or has it in scope that way. Other files in this set make the same move, calling Tools. or Library.Tools. explicitly. So the bare access is probably going away.

I am qualifying each call as Library.Tools.HasValue, Library.Tools.Arguments, Library.Tools.ToSql and Library.Tools.ToInt. I am not adding a local wrapper or a using alias, because the fully qualified name matches the sibling WorkId editor and makes the source of each helper plain. The query text, placeholder order and filter condition stay the same. A test should check that the generated SQL is byte-identical, both with an empty SqlIdEditorWhere and with one that has a value.